The command classes in the RadioManagement Command namespace have accumulated using-aliases that nothing references anymore. Unqualified names like Common.CustomException also resolve fragilely. I want the dead imports gone and the namespace references unambiguous, so the code reads clearly and compiles cleanly without warnings.

This file imports the EntityModelDTO alias for Pritatro.CommonCPS.Server.EntityModelDTO and the KeyViewConstants alias for Pritatro.CommonCPS.Server.EntityModel.KeyViewConstants. As far as I can tell, neither alias is used in the body, so both are dead weight. The EntityModel alias still stays, along with the Infragistics and Prism imports. I'm deleting the two unused aliases rather than keeping them "just in case". An unused alias still widens the set of names the compiler resolves against, and it misleads readers about dependencies. Before deleting, I still need to search the file to confirm nothing like EntityModelDTO.X or KeyViewConstants.Y appears.

This belongs to a wider tidy-up across the Command classes. In sibling files, catch and throw sites that say Common.CustomException or Common.LegacyCustomException become fully qualified as Pritatro.Common. That way they no longer depend on how a relative Common resolves from inside Pritatro.CommonCPS. One file also gains a Utility alias, and one drops a redundant RfGuiPath cast. Nothing changes at runtime. The real check is that the solution builds, with no new unresolved names or ambiguity errors.